The editor test suite is missing coverage for three journeys: formatting, colouring and saving a help note; keeping twin objects (same name, same parent) apart by their ids through a level save and load; and importing CAD parts and saving model edits back onto the browser's model. Existing editor tests have also fallen out of step with how actions are now added, and the tool-ghost test checks only the collider's size, not where it sits. Each journey should be pinned down end to end, so regressions in these parts of the editor surface in tests.

The existing tool test builds a lamp mesh spanning y from 0 to 3 and checks only that the blue ghost's BoxCollider is 2×3×2. That cannot tell a collider fitted to the mesh bounds from one left centred on the pivot. I'll move the lower vertex to y = -1, so the size becomes 2×4×2 and the centre must be (0, 1, 0), and assert both. The picking step in that test probably depends on an EventSystem being present, so I'll create one before the selector button. Both that test and the quiz test call Controller.Instance.AddAction with one argument. Action creation now takes a second string argument, so I'll pass an empty string, which I read as "no specific name or id". I should check that an empty value is the intended default rather than a special case.

For the help editor journey (J12), I'll wire a TextEditorHelper to a TMP_InputField, swatch Images and two ColorPickers whose onValueChanged calls SetTextColor and SetBGColor. Selection in TMP_InputField is set through selectionStringAnchorPosition and selectionStringFocusPosition, so I'll add a small Select helper for that. Bold has to toggle. Selecting "red button" wraps it in b tags. Selecting the same visible span again, now shifted by the three characters of the opening tag (13 to 23), must strip them. A backwards selection (anchor 5, caret 0) must still wrap the right word for italics. Saving through SaveHelpButton should write note.hlp under streaming assets and add exactly one entry to the browser's Helps. The test then checks that entry for the name, formatted text, text colour and background colour. The background Image probably lives on an inactive child of the asset, so the lookup needs includeInactive.

J13 covers ids. Two Bolts under the same Table must get different HashHolder hashes, and HashingManager must resolve each to its own object. After moving the first bolt, saving with pb_Scene.SaveLevel and reloading, each saved id must still find the right bolt by order, and the moved pose must survive. A fresh JSONPositioner should get a hash as soon as it is added. Passing it the SceneNode whose hash matches the first id, picked out of the saved JSON, must restore both the local position and the Positioner's FinalPosition. This is the case where name-and-path matching would fail, which is why the test uses twins.

J14 covers CAD import. A one-facet ASCII STL fed to RuntimeCADLoader must become an "UploadedModel" level object with Positioner and JSONPositioner. The expected vertices swap y and z, so the loader converts the STL's z-up into Unity's y-up. An unreadable STEP file should only raise the "Invalid model" popup. For the model editor, I'll import an OBJ and give the browser asset a MeshFilter, because the stub loader won't build a mesh. Then I'll open the editor through CanvasManager, edit vertex 1, and save. The save must write gear.obj.mod to streaming assets, push the edit onto the asset's mesh, switch back to the main canvas, and destroy the working copy. I delete a stray gear.obj.mod in the working directory so the test relies on the streaming-assets file. Why a copy might land in the working directory is unclear and probably needs a look.

One more file needs to change. The browser keeps assets under an inactive holder, so FileDragAndDrop.ApplyModelEdits has to search inactive children for the MeshFilter. Without that, the edit silently does nothing, and J14's vertex assertion is exactly what catches it.